When two expense attachments share a file name, such as two receipts both called "bill.pdf" stored under different expense folders, opening the second one in the PDF viewer shows the first one's document. The viewer caches downloads by the last part of the URL, so both attachments use the same cached file. Each attachment should always show its own content, whatever it is named. Download failures inside the viewer are also swallowed silently, and they should be reported to the user. We need an Android UI test that covers the same-name case.

PdfContentView builds its cache path from ViewModel.Url cut at the last '/'. A file with that name goes into MyDocuments/PDFView. Two URLs like ".../Expense/<guid1>/bill.pdf" and ".../Expense/<guid2>/bill.pdf" both map to "bill.pdf". Whichever was downloaded first then probably gets loaded for the other, or overwritten, depending on how the view checks for an existing file. The comment in the view even states that same-named URLs share one cached file. I want the cache key to come from the whole URL, and I will hash it with the ICryptoProvider from the resolver, adding ".pdf". I could keep the relative path as a folder structure instead. But that means creating nested directories and dealing with characters from the URL, while a hash gives one flat, fixed-length name per URL. The download handler also has two silent failure paths: a non-null e.Error does nothing, and the catch block is empty. Both should go to ExceptionHandler.HandleException so the user sees the failure. The finally-style busy-indicator reset stays where it is.

In the tests, the existing sheet test deletes the cached file by Path.GetFileName(name) + ".pdf". That no longer matches, so I need a helper that computes the same path the view does. It will hash ServerHost.BaseUrl(app.Server) + "/s3/expenses/" + key with a Sha256CryptoProvider. This assumes the resolved ICryptoProvider in the app is that SHA-256 implementation, which I should confirm.

The new test stores two PDFs with distinct bytes under two GUID folders, both named bill.pdf, and attaches them to two expenses. It opens each from the requests tab and waits until the SfPdfViewer's Document bytes equal that attachment's bytes. Then it goes back and deletes that cached file. Opening them in order is what would reproduce the collision, because the second open would otherwise hit the first one's cache.